Opening the etapa-trámite report screen (FrmReporteEtapaTramite) changes the description of trámite type 111 in the shared Globales.TipoTramiteMaestro. Every other screen that reads that master afterwards shows the altered text. Loading the report's type list should leave the master untouched.

When the form builds colTipoTramite, it creates a TipoTramite and then immediately replaces it with Globales.TipoTramiteMaestro[111]. It then writes sDescripcionTMP + " - CEE" into that object's Descripcion and adds it to the list. The existing comment says a later ToUpper also acts on it. So the edits land on the shared master entry, not on a local copy. The comment also says the list gains a second item with IdTipoTramite 111, and the report probably relies on that.

I'll keep the fresh TipoTramite and set only IdTipoTramite to 111 and the new Descripcion. I prefer that to saving and restoring the master's description afterwards, which could still leak if something throws in between. I still need to check that the list and the comparer use only the id and description, because other fields are no longer carried over. The test logs in as ADMIN, reads entry 111's Descripcion, opens and shows the form, reads it again, and asserts the two values are equal.